When checking whether activity map navigation is allowed fails or is cancelled, the busy indicator stays on screen and the caller's callback never runs, so the UI appears hung. On failure, the indicator should be hidden and the caller told navigation is not possible.

VerifyActivityMapNavigation shows the busy indicator and starts an async call. Its completion handler, OnGetNamedActivityTypesCompleted, hides the indicator only on the success branch. The else branch goes straight to LogErrorAndThrowException(result). That means an error or cancellation leaves the indicator showing, and the Action<bool> the caller passed is never invoked. The doc comments describe exactly this. Probably the callback travels as the UserState of the response, because that is where the error path can reach it.

In the else branch I'll pull the callback from result.UserState with an as-cast, call UIStateHelper.HideBusy(), and invoke callback(false) when the callback is non-null. I'll keep the LogErrorAndThrowException call afterward, so logging and throwing behave as before. This has to run first, because the throw would otherwise skip it. The null check covers a missing or wrong-typed UserState. Both doc comments need updating. A test should pin down that on error and on cancellation HideBusy is called, the callback gets false exactly once, and the exception is still thrown.